The small JSON reader misbehaves in two ways. On devices whose language uses a comma as the decimal separator, such as German, a value like "1.5" from the server is not read as one and a half, so server-sent numbers can come out wrong. An empty array such as "[]" is also not handled cleanly; it should read as an array with no items. Both matter because leaderboard and config data come through this reader. Separately, the colour-cycling component's class name is misspelled as ColorManiputalor, and it should be spelled ColorManipulator everywhere.

MyJSON turns numeric text into a float with a bare float.Parse(stringValue), so it uses the current culture. Under de-DE the dot is not the decimal separator, so a JSON number like 1.5 is either misread or rejected depending on the parse rules. JSON always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. That is better than forcing the thread culture at app start, which would also change how localized text and numbers are shown to the user. For empty containers, when the scanner reaches a closing '}' or ']' and is not mid-parse, it takes the substring between beginSpecialCharacter and k. For "[]" that substring is zero-length, and it is probably fed into element parsing as if it were a real value. Only taking the substring when k > beginSpecialCharacter + 1 skips that case, so "[]" yields no elements.

In the existing nested-object test I set CultureInfo.CurrentCulture to de-DE around Initialize and restore the device culture right after. This assumes the numeric conversion happens during Initialize, which I still need to confirm; if it happens lazily in the getters, the restore has to move after the RATE assertion. I also add a "none":[] field to the input and assert that GetArray on it is empty. The other assertions stay as they are, so the integer, negative, null and default-value cases are still covered.

The rename is mechanical: the class declaration, the AddComponent call in the scene builder, and the test that checks the UpDown and BackForth stepping, including the nested ColorManipulatorType enum reference. The test method name gets the same spelling fix. I should check that the script file name and any serialized references in scenes or prefabs still match, so Unity does not lose the component.